When a source entry's CurrentIndex is -1, meaning no selection, the translation step still looks it up and overwrites the destination's CurrentValue with 0. That loses the raw value the destination already holds. Entries with index -1 should keep their existing value, while indices past the last range should still store 0.

In the translation loop, once the matching destination (pDestDatas[iFindIndex]) is found, the code always calls RetrieveCurrentValue with data.CurrentIndex and stores the result in destData.CurrentValue. The comment says an index past the end of all ranges stores 0. Probably -1 falls into that same out-of-range path, so "no selection" becomes 0 and wipes out a raw value that was set directly on the destination. The fix is to skip both the lookup and the assignment when CurrentIndex is exactly -1. I keep the check to -1 only rather than any negative value, so other out-of-range indices still store 0 as before. The retrieval function stays untouched because other callers may rely on how it handles -1.

data.ActiveIndex = data.CurrentIndex still runs in every case, so ActiveIndex becomes -1 as well. Tests should check three things: with index -1 the preset CurrentValue survives, with an index past the end it becomes 0, and with a valid index the looked-up value is stored.